The PDA tree-list control still depends on the SPD_IO, TimeEdit and FileBrowser namespaces, even though it no longer needs them. It also reaches the extended data record through CommonData, while that record type is expected to live in DataStruct. The control should build cleanly against the reorganized assemblies, and chart highlighting should keep working as before.

The file imports SPD_IO, TimeEdit and FileBrowser. Another form in the project imports TimeEdit and FileBrowser too, and those imports are being dropped there as well, so this looks like a cleanup of dependencies those namespaces no longer serve. In the chart-highlighting branch, the code builds a key from CommonData.Setting.CurrentCycle plus id_Signal and id_measParam, which it gets by casting Parameter.d to CommonData.TDataEx. It compares that key with frmChart.key_Charting and checks the signal against GENERATOR.CurrentSignal before it sets the panel colour. With TDataEx now qualified under DataStruct, the fully qualified cast needs to point there. The using directive for DataStruct already exists, but I'll keep the cast qualified so it matches the surrounding style.

Before I drop the three usings, I still need to search this file for any leftover types from SPD_IO, TimeEdit or FileBrowser. The same goes for every other use of CommonData.TDataEx in the project. A test should check that when the key and the current signal match, the chart panel still gets ActiveSignalClr. That way the cast change can't quietly break the key comparison.